The method that builds a table's HTML documentation copies `Remark` into a local variable named `Text` just to insert it once into the navigation line. The extra alias hides what value actually goes there. The code should be simpler, and the generated HTML must not change.

Right now the method declares `string Text = Remark;` and then concatenates `Text` into the underlined "数据表导航" span, next to the title built from `TableName`. The alias adds nothing. It is a plain copy of a string reference. Its generic name also makes a reader stop and check whether it refers to some `Text` property or to a value computed elsewhere. The smallest fix is to drop the declaration and concatenate `Remark` directly. A clearer rename would still leave a copy with no purpose. The comment above already says `Remark` is inserted as it is, so referencing it directly matches that comment.

Before deleting the local, I need to search the rest of the method for any other use of `Text`. The compiler would flag one, but I want to know before I change anything. Behaviour stays identical. A null `Remark` concatenates as an empty string, exactly as the alias did. A test should pass a fixed `TableName` and `Remark`, plus a null `Remark`, and assert the returned HTML matches the current output character for character.